The presence announcement sent over the relay reports thumbnails as enabled whenever the device merely supports them, even when visual search is turned off. Peers then expect thumbnails the device will not serve. The "enabled" flag should reflect whether thumbnails are actually being served.

In ProtocoloRelay.MontarTrack, the track payload sets both miniaturas_suportadas and miniaturas_habilitadas from visual.MiniaturasSuportadas, so the two fields always match. The visual fields next to them already separate capability from state: visual_suportado comes from Suportado and visual_habilitado from Efetiva. The thumbnail pair should make the same split. I will feed miniaturas_habilitadas from the CapacidadeVisual property that says whether thumbnails are really being served, AtendeMiniaturas. It probably combines support with the effective visual state, but I still need to check its definition. Taking the value from the capability object keeps MontarTrack free of its own conditional logic.

miniaturas_suportadas stays as it is, so peers still learn that the capability exists. The test builds the track with CapacidadeVisual(true, false, true), which the test describes as thumbnails supported with visual search off. Going into the nested payload, it should assert that miniaturas_suportadas is true and miniaturas_habilitadas is false.